Prefab and resource paths such as "Prefab/View/Normal/ViewUpgradeRank" are hard-coded as string literals throughout the UI code. Each path is repeated in view bindings, Show calls and comparisons. A typo or a moved prefab then breaks things silently at runtime. Every path should be defined in one place and referenced from there.

Right now ViewChangeOfRank gets its prefab from a literal in its BindPrefab attribute. When IsCurMaxRank is true it opens ViewUpgradeRank by passing another literal to UIMgr.Show. The same strings appear again elsewhere. ViewHome opens ViewChangeOfRank by its path, and UIMgr compares the top of its stack against the ViewHome path. These copies have to match character for character, and the compiler cannot check that. The cause is duplicated magic strings, not broken logic.

I'll put these in a single static class of const strings. The values have to be const so they stay valid inside attribute arguments like BindPrefab. A runtime lookup or an enum-to-path map would not satisfy that. The same sweep covers the pool keys, the UI/Rank prefix used with integer concatenation, and the Common ViewParent and ViewMask paths. Every value must stay byte-identical to the old literal. A test should assert that each constant still resolves to a loadable resource.